This chart custom control's source file, in namespace StrategyMonitor.SMGui.CustomerControls, carries using directives for namespaces it never draws on. Those stale imports hide its real dependencies and tie the file to assemblies it does not need. Only the imports the code actually uses should remain.

The file imports StrategyMonitor.SMGui.Gui, LuaFrameWork.SMCore, Structs, LuaFrameWork.Server.FromStockEvent and AxLuaUIInterface. From what I can see, nothing in the control uses a type from them. The imports it does use stay: WinForms, Drawing, log4net, StrategyMonitor.Server, LuaFrameWork.Server, the StockChartX interop namespaces and the SMGui helper namespaces. The Object and File aliases stay as well. Other files in the project are getting the same cleanup, dropping unused using lines as the client's global state moves into a new CallBackClass under LuaFrameWork.

The risk is that one of these namespaces actually supplies an extension method or a type with a short name that I missed. Removing it would then stop the compile or quietly bind a different type. I still need to check the file body for anything from Structs or AxLuaUIInterface before removing them. No behaviour should change, so the test is a clean build. The chart control should also still load and render as before.